Retrieving user recommendations relies on implicit defaults: the request factory is called without an HTTP method, and the response processor is called without any processing rules. Other services are moving to calls that state both. The recommendations retrieval should state them too, so every service reads the same way and none relies on hidden defaults.

The retrieval loop builds a fresh request on each attempt with `_requestFactory.CreateWithCookies(relativeUri)`. It runs it through `_httpConnection.ExecuteRequestAsync` and hands the raw `ResponseMessage` to `_responseProcessor.ProcessResponse<UserRecommendationsResponse>` with no rules. The request factory and the response processor probably now take an explicit `HttpMethod` and an `HttpResponseProcessingRules` argument. The new `MfaVerificationService` already passes `HttpMethod.Get`, and it, the content service and the pension projection service already pass `HttpResponseProcessingRules.DefaultProcessingRules`, so this caller has to be brought in line or it may no longer compile.

This endpoint only fetches data, so GET is the method I intend to pass, and the default rules fit because nothing here needs special status handling. I keep the retry structure, the disposal of the previous request and response, and the conversion through `_resultFactory` as they are. Call sites not shown elsewhere still need a look. A test should check that the request goes out as GET and that a successful response still converts into the same result as before.